The Android app's home screen and navigation are being reworked. That work needs localized strings for the sign-out action, the bottom tabs (Home, Bills, My Account, Support), the notifications title, and the home buttons (view bill, make payment, biometrics, internet, phone, TV). None of these strings exist as resources yet, so the code cannot refer to them.

The generated Resource.String class in SolraFen.Droid stops at entries like login_fingerprint. It has no IDs for the new tab labels, the sign-out text, the notifications title, or the home tile captions. Elsewhere in the same rework, the home fragment's navigation moves from the bottomview id to bottom_navigation, it clicks action_overview instead of action_bills, and it loads BillOverviewFragment into homefi_fragment_container instead of content_frame. The labels on that new layout need string IDs. I am adding constants for sign_out, tab_home, tab_bills, tab_my_account, tab_support, notifications_title and the six home_* strings. They go before the static constructor, which calls ResourceIdManager.UpdateIdValues.

This class is normally regenerated from the strings resource file, so the matching entries still have to be added there. Otherwise the build will overwrite the constants or fail to resolve them. The new layout and menu XML probably also need checking, so that the ids they reference really exist. For testing, I want a build that resolves every new ID, and a check that the home screen shows each label.